The calendar's day drawing and layout code holds leftovers that make it harder to read and maintain: a flag in the day renderer that is computed but never used, unused locals in the size update, and a Size variable misleadingly named as a width. Clean these up without changing behaviour.

In the day-painting routine, after textColor is chosen, a local named today is set to whether day.Date equals DateTime.Today, OR'd with boldDate. Nothing after that reads it, as far as I can tell, and the text colour already takes boldDate into account. So it is dead code. Its name also suggests today-highlighting that it never drives. I'll check the rest of the method for any use before removing it. Removing it has no side effects, because the comparison only reads values.

In the layout update, startDate and bigSize are created and probably never read. dayNumberBoundWidth is a Size whose Width and Height are both set, so I'll rename it dayNumberBoundSize everywhere it appears. A rename is better than splitting it into two ints, since the Size type matches how it is used. None of this changes logic. A test should confirm that dayWidth, dayHeight and the rendered colours stay identical for a fixed font and presets, in both UseOnlyPreSetHeightWidth modes.